The Lua wrapper classes name their method and field registration arrays inconsistently. Some use overrideMethods and overrideFields, and LeanTweenWrap uses array and array2. The names differ from file to file, and "override" wrongly suggests these are only overrides. One naming convention across the wrappers would make them easier to read and compare, with no change in behaviour.

In CameraFollowTagetWrap.Register, the LuaMethod array holding New, GetClassType and __eq is named overrideMethods. The LuaField array holding target, offset and the rest is named overrideFields. Both are passed to LuaScriptMgr.RegisterLib together with typeof(UnityEngine.MonoBehaviour) as the base type. CameraMgrWrap and BlurWrap use the same override names, and LeanTweenWrap uses array and array2. The arrays hold the full set of members registered for the type, not just overrides, so the names mislead. They also vary between wrappers for no reason.

I will rename the two locals to regs and fields in this wrapper and apply the same names in CameraMgrWrap, BlurWrap and LeanTweenWrap. They are locals used only inside Register, so nothing outside these methods refers to them. The array contents, the RegisterLib arguments and the base types all stay the same. If these wrappers come from a generator, its templates probably need the same rename so the old names do not return. It still needs a look. A compile, plus a quick check that the Lua scripts can still reach target and offset, should be enough to confirm nothing changed.